Room players never get a real name, a team or a general's skin on their own. Tests have to poke the synced fields by hand. The host should be team 1 and the next player team 2. Each player should announce its device name and its team's general skin, so that chat and the multiplayer winner screen show the right winner and skin.

Today NWarsRoomPlayer registers with the chat and its player list. OnStartLocalPlayer hands the player to ChatUI as the sender and does nothing else. So playerName, inTeam1 and skinItems keep their defaults unless something outside sets them. The chat tests and the rules test do exactly that, writing "playerName" and "inTeam1" through reflection. The team is a server decision, so I assign it in OnStartServer from the room index: index 0, the host, is team 1 and everyone else is team 2. Name and skin, though, belong to the owning client. The device name is only known there, so the local player sends both through a Command. That sets playerName and replaces skinItems, clearing first so a resend doesn't duplicate parts.

One ordering risk needs a check. The local player reads inTeam1 to pick the skin, so I should confirm the SyncVar has arrived by OnStartLocalPlayer. Tests should drop the manual field setting and instead check two things. Chat lines carry SystemInfo.deviceName. The winner screen names the host and dresses his general in team 1's default parts.